Key backup errors are stored differently from other errors. The message group "KeyBackup" goes into the first insert column, and all the inserts are packed into one serialized dictionary in the fifth column. An insert with an empty name is silently dropped. Each insert should instead go into its own insert column, in order, as "name=value", with unused columns left empty. An insert with an empty name should still take its place, as an empty value. A failure that carries more inserts than there are columns should keep the first five rather than break.

Right now the error-recording method builds a StringDictionary from the inserts. It skips any pair whose key is null or empty and trims both key and value. It then calls AddOrUpdateError with "KeyBackup" as the first insert, three empty strings, and messageData.Serialize() as the fifth. So the insert parameters do not carry the inserts themselves; they carry a group name and an opaque blob that only a reader which deserializes it can use. The comment says the notifications' ErrorRepository reads errors back in that form. Whatever reads these rows probably needs a look so that it expects plain per-column inserts.

I want each insert rendered as trimmed key, "=", trimmed value, and passed straight into the five insert parameters. An empty key yields an empty string instead of being filtered out. That keeps the slot positions aligned with the order in which the inserts arrived, where a filter would shift later inserts forward. I pad the rendered list with empty strings up to five entries, using Math.Max so the padding count never goes negative. I then index positions 0 through 4. With fewer than five inserts, the trailing columns are empty. With more than five, nothing is padded and anything past the fifth is ignored.

I considered keeping the serialized dictionary and moving it to another column. That would leave the same opaque format, and AddOrUpdateError already offers exactly five insert parameters, so mapping to them directly is simpler. With the dictionary gone, the Evtenia.Management.Collections using is no longer needed. The description string, the log message and the DateTime.MinValue substitution stay as they are. A null Value on a non-empty key would throw on Trim, as the current code also would. I am not changing that here.

The test that processes a FailedToSendBackup failure should send six inserts, n1=v1 through n6=v6. It should pin that the session still ends Failed, and that the stored error's insert columns hold "n1=v1" through "n5=v5" with the sixth dropped. A case with fewer inserts, or one with an empty name, would confirm the padding and the slot alignment.